When a user opens the edit form from the HROBY list (Rôzne > Oprava) and steps through records with Rôzne > Koniec súboru, Začiatok súboru, Dopredu or Späť, the form should show the row it moved to. Okno > OK should then save what was typed into that same row. This matters because a user who edits the row on screen expects the edit to land on that row and not on some other one. The same is expected of the JPD24, JPD27 and JPDFV edit forms.

The step handlers in W_Hroby (Skip with -1 or without, GoTop, GoBottom) move the server's record pointer and call StavRiadok, but they do not refill the edit form's controls. When the window is acting as the edit form rather than as the list (oAktBrowser != this), the controls probably keep showing the row the form was opened on, while the server now points somewhere else. In that state, what the user sees and what OK writes can stop matching. The fix I want is small: in each of the four handlers, right after StavRiadok, call NaplnHrob when oAktBrowser is not this window, so the form shows the record moved to. When the window is the list itself, the browser already shows the rows, so that case stays as it is. The same guard and call go into W_JPD24 (Naplnjpd24), W_JPD27 (Naplnjpd27) and JpdfDetailWindow (NaplnJPDFV). In W_JPD24's Dopredu, the call goes inside the existing recno-versus-RECCOUNT check, so stepping past the last row does nothing new.

The test inserts two HROBY rows with c_hrobu 12 and 15 and opens Oprava. It then runs Koniec súboru, Začiatok súboru, Dopredu, Späť, Dopredu and expects the control to read "15 12 15 12 15 ", with no messages raised. Next it types into POZN and presses OK. It should find pozn set on T015H and still empty on T015G. A matching theory covers the three JPD menus using davkaHot.